The TelnoRen.Model code refers to capture-blocking reasons by names that CaptureBlockingReason does not define, such as Ready, EmptyDeviceList and NeedsUserInput, so it does not compile against the enum. The enum should accept those names, and the two new conditions should be distinct reasons.

CaptureBlockingReason currently lists None, RequiresIdentification, NoConnectedDevices, AmbiguousAssignment and InternalError, plus earlier members I still need to check. Most of the names the model code uses mean the same thing as an existing member. I will make each of those an alias with the same underlying value, for example Ready = None and ProjectionFailed = InternalError, rather than renaming the members and breaking current callers. Unassigned and DuplicateStationAssignment are real new states, so they get the explicit values 6 and 7. I need to confirm those values sit above every existing member and do not collide with any of them. The other enums in this effort follow the same pattern.

Aliases have side effects. A switch that lists both an alias and its original name as case labels will not compile. ToString and Enum.GetName may return either name for a shared value, so any logging or serialization by name should probably be checked. Tests should pin down three things: each alias equals its original, Unassigned and DuplicateStationAssignment are distinct from all other members, and the existing values are unchanged.